The project domain in exnProject is still a stub. GetProject, CloseAllProjects and EmptyWBS throw NotImplementedException, and CloseProjectAction only returns when there is no project to close. Because of this, creating, opening, looking up or closing a project does nothing useful, and the New and Open commands in the program cannot work.

An open project should be found again when it is asked for, and opened on demand otherwise. Opening should tell the rest of the program whether the project is new or existing. Closing should respect a view that refuses to close. EmptyWBS should report whether the project has any WBS rows.

Today ProjectDomain has properties for ProjectData, ProjGID, Services and ProjMediator, but nothing ever builds one. GetProject and CloseAllProjects throw, EmptyWBS throws, and CloseProjectAction.PerformAction throws as soon as it is given a real project. The UI side (NewProjectAction, OpenProjectAction) needs a way to turn a store spec and a project GID into an open project and announce it. That entry point is missing, so the whole project lifecycle is missing.

I'll keep a static list of open projects. GetProject searches it by ProjGID and by store, using DatastoreSpec.IsSame on the project's Services.DataStores.Proj. A project that is not in the list is opened as an existing one. Matching only on the GID would be wrong: two stores can each hold a project with the same GID if one was imported from the other.

The UI actions also need a Services object for a store that is not yet current, for example to insert a new Projects row before opening it. So I'll add ServicesOf. It returns ExnAppServices.InstanceServices when the spec is the program's current project store. Otherwise it builds a new Services for that store and reuses the current Lib store. Open(dsSpec, projId, isNew) loads the project's Projects row into ProjectData, adds the project to the list, and then sends two notifications. The first is a ProjectDomainNotificationMessage with HandleNotification, so that the project's mediator probably attaches itself through the notification system. The second is an ApplicationNotificationMessage with NewProject or OpenProject, so the main form can show views. That order matters because the views will call MdtrExec and need ProjMediator to be set first. I'd rather not have the domain construct a mediator directly, since the mediator library registers through notifications.

For closing, CloseProjectAction first sends CloseProjectView. If that returns false, the program refused, and the action returns false and leaves the project open. Otherwise it calls ProjMediator.CloseProject and removes the project from the list through an internal Closed method. CloseAllProjects first asks MainOps.MainFrmOperations to close its project (null-conditional, since no main form may exist). Then it closes any remaining projects over a copy of the list, because Closed changes the list during the loop. A project whose views refuse simply stays in the list.

EmptyWBS queries WBS for the project's GID and reports whether it got zero rows. I'll also publish a Tables array listing the tables keyed by ProjGID, with Projects first. Import, export and delete on the UI side can then share one ordering instead of each keeping its own list. I need to check that the order is right for inserting and for deleting in reverse.

Tests should pin down these behaviours. A new project becomes MainFrmOperations.Proj and its Projects row holds the entered code. Cancelling the dialog leaves no project open and no views. Opening by list, by GUID after a restart, and by file name all land on the right project. GetProject returns the same instance for a project that is already open. Closing removes the project so a later GetProject reopens it, and a refused CloseProjectView keeps the project open. EmptyWBS is true right after creation.